The print tests in FileTests each spell out the same long block of text, a hundred numbered lines joined by line feeds, so that printing runs past one page. The duplicated expression hides what the text is for, and the two copies could drift apart. I want one clearly named piece of test data that both print tests share, with their behaviour unchanged.

Two tests in FileTests set Editor.RichTextBox1.Text to the same inline expression: String.Join with vbLf over Enumerable.Range(1, 100), with "Line " and the number on each line. The first test counts PrintPage events and expects exactly pages 1 and 2. The second checks that each print restarts from the first character and that a cancelled print prints nothing. Both depend on the text spilling onto a second page. The expression says how the text is built but not why, so a reader has to work out that its only job is to be longer than a page.

I will hoist it into a Private Shared ReadOnly string on the class, named for that purpose, and assign it in both tests. A shared readonly field is enough because the value never changes between tests and is not used outside this class. A helper method would only add ceremony, and moving it up to UiTest would be premature since nothing else prints. The text must stay exactly the same, because the {1, 2} page assertion depends on how much it fills. No new test is needed. The existing ones should still pass unchanged, and that confirms the refactor kept the content identical. This fits the wider tidy-up of dropping repeated literals, such as the shared Open/Save filter and the common Opened helper.